The period-overlap check flags a row with a missing start or end date as overlapping every other row. That is a misleading error about overlapping periods. Rows with an incomplete period should not be checked for overlap. Genuine overlaps, including those sharing a boundary day, must still be reported.

The check treats a pair of rows as fine only if one period starts after the other ends (PeriodStart > PeriodEnd of the other) or ends before it starts. Anything else falls into the else branch, which adds the "Obdobja iz različnih vrstic tabele se ne smejo prekrivati" error on both PeriodStart and PeriodEnd. The dates are nullable. With a null, both lifted comparisons are false, so a row missing either date lands in the else branch against every other row. The sibling validators V003, V005, V006, V007 and V008 have the same flaw and get the same treatment.

I keep the existing empty-if/else shape and widen the "ok" condition. If any of the four dates is null, the pair is treated as not overlapping. This is the smallest change that keeps the meaning of the current comparison. Whether a missing date is reported elsewhere, for example by a required-field rule, still needs a look. The inclusive boundary rule stays as it is. Tests should cover four cases. A null on either side of a pair gives no overlap error. Disjoint periods give no error. Periods sharing an end/start day, such as 1.1–30.6 and 30.6–31.12, still get the error on both fields. Clearly overlapping periods are still flagged.